In the simple presenter base class, the code that reads a model's outcome identifier casts the model to ISimpleModel first, and it also casts the model to object before passing it to the OutcomeEventArgs constructor. These casts are noise now that the model's own type exposes OutcomeIdentifier. Please remove them so the code reads cleanly. Storing the model, raising OutcomeOpened and merging identifiers in BeginUpdate must keep working exactly as they do today.

Right now the build-completion path stores the model through ModelSeeker.Store with a ModelKey built from DataSource, EntityID and OutcomeIdentifier, and it reaches each of these through an explicit ((ISimpleModel)model) cast. Later it raises OutcomeOpened with a new OutcomeEventArgs((object)model). BeginUpdate does the same thing: it reads ((ISimpleModel)SimpleModel).OutcomeIdentifier. Other files are changing as well, and those changes probably make OutcomeIdentifier reachable straight from the model's declared type, which would make the cast redundant for that member. I still need to check that model and SimpleModel are typed so that OutcomeIdentifier resolves to the same member the interface cast gave me. If it is an explicit interface implementation, or a member that hides the interface one, a different member would be picked.

I'm only dropping the casts I'm confident about. The DataSource and EntityID casts stay, because nothing I've checked shows those members are reachable without the interface. For the event args, removing (object) matters only if OutcomeEventArgs has more than one constructor. I need to confirm that the uncast call still binds to the object overload and not some more specific one. The null checks on model and SimpleModel stay the same. A test should check two things: the stored ModelKey carries the model's OutcomeIdentifier, and OutcomeOpened delivers the same model instance.